Opening an account's local sync database does not work reliably. Creating or upgrading the schema misbehaves, the recorded schema version is not kept in step with the schema, and the tables lack columns that the entities carry: parent id, name and MIME type on sync items, and the descriptive fields of history entries, unsynced items and server directory changes. Those values are lost or cannot be stored. A new or existing database should upgrade cleanly to a schema that holds every entity field, record its version reliably, and reopen without redoing finished steps.

The upgrade manager runs each upgrade step inside its own SqlCeTransaction and commits after writing the new version. Almost every step calls connection.Execute(query, transaction) with two arguments. With Execute's signature of sql, then parameter object, then transaction, the transaction lands in the parameter slot. The statements are therefore never enlisted in the step's transaction. The transaction object is treated as a bag of parameters. SetCurrentSchemaVersion is worse: it passes no transaction at all. The comment above it says the version is written inside the step's transaction, but that is not true today. A failure could leave schema and version out of step, or a provider could refuse the command because the connection has a pending transaction.

The version read and write also bind parameters that probably no longer match the DbInfo queries. The write passes only Version. The read passes nothing. InitDb inserts the DbInfo row with no parameters. DbInfo now appears to be a keyed table, so I expect the queries to want an Id and a Value. I will still check the query text to confirm that. I will give the key one name in a private constant and use it for the insert, the read and the update. The version goes into Value as a string. InitDb seeds the row with "0" so the later update has something to change. GetCurrentSchemaVersion keeps Query<int> with SingleOrDefault, which still gives 0 when no row matches the key.

The fix for the calls is mechanical. Every DDL call becomes Execute(query, null, transaction), and SetCurrentSchemaVersion takes the transaction and passes it along. I considered a helper or an extension that hides the null, but explicit arguments match the step that already passes a SyncInfo parameter object. Changing a shared extension method could also shift overload resolution elsewhere.

The missing columns need a new step, version 9, rather than edits to the creation queries. Existing databases have already run steps 1 to 8 and will never rerun them. A fresh database runs all steps in order, so it reaches the same shape. Each column is a plain ALTER TABLE ... ADD with a NULL type, so existing rows stay valid without defaults: ParentId, Name, MimeType on SyncItem; the name, direction, kind and date fields on OperationHistory; path, error and kind fields on UnsyncedItem; Id and ItemId on ServerDirectoryChange. A loop over short "table ADD column" strings keeps this compact. One risk is a column that some creation query already defines, which would make the ALTER fail and roll back step 9. I need to check the earlier create statements for that. The sizes, such as nvarchar(400) for names and nvarchar(4000) for error text, are my choice and should cover real paths.

The repositories have to write the new columns too. Their insert queries leave these fields out, so after each insert the history and unsynced-item repositories update the new row through SCOPE_IDENTITY(). Parameter names there also move to the entity property names. The history paging query trims the existing ORDER BY from its base query before adding its own.

A test should open a database through DatabaseFactory.CreateOrUpgradeDatabase in a temporary app-data folder. It should add sync items with ParentId, Name, MimeType and an MD5 hash, read them back by id and by path in any letter case, then close and reopen. That shows the version was committed and the upgrade steps do not run again on a current database. Ideally another test shows that a failing step leaves the stored version at its predecessor.